The drop-list class that picks a weighted random item for an NPC uses generic local names like `num` and a long loop variable `npctemplateDropItem`. These names make the roulette logic hard to follow. I want the locals renamed so the roll, the running total and each item read clearly. Behaviour must stay exactly the same, since drop odds affect game balance.

The class works in two steps. `GetWeight` adds up each item's `weight` into a local called `num`. The roll method then draws `UnityEngine.Random.Range(1, weight + 1)` into another local also called `num`. It subtracts each item's weight in turn and, on the first item where the value reaches zero or below, calls `rouletteAwards.AddItem` with that item's name and amount, then breaks. Because two different quantities share the name `num`, and the loop variable `npctemplateDropItem` is long and repeated, the pick logic is harder to read than it needs to be. The existing comments already talk about "the roll" and "the total", so I'll use those words as names: `roll` in the picking method, `total` in `GetWeight`, and plain `item` for the loop variable in all three places, including `ToString`.

This is a rename only. I leave the range bounds, the `<= 0` test, the null check on `items` and the early break as they are. The edge case where the list is empty or the weights sum to zero, so no award is added, keeps working the same way. No other file refers to these locals, so nothing else needs to change. A test can pin the boundaries: weights 3 and 1 should pick the first item on rolls 1 to 3 and the second on roll 4, and an empty list should give an empty award.